The item picker dialog exposes its editor through two methods that share the name `Context`: one with no arguments returns the editor, the other takes one and stores it. Both carry the same doc comment, so at a call site a read looks nearly the same as a write, and "context" says nothing about what the object is. I want the read and the write to have distinct names that say they get or set the editor. Every caller that hands the editor to the form must be updated, and the dialog must behave exactly as it does now.

Right now `ItemPickerForm` keeps a private `editor` field of type `NameListEditor`. It exposes it through two overloads of `Context`: `Context()` returns it and `Context(NameListEditor value)` assigns it. Both have the summary "Объект передачи данных". Inside the form, the getter is used all over. It picks the caption and group word from `Mode`, binds `mbsMain` directly to `ItemTable`, removes and clears rows followed by `AcceptChanges`, and in the add handler it reaches `Host.GetRunData()` for `BeginAccess`/`EndAccess`, builds a `ReportRequest` from `Host` and `Mode`, and checks, creates and adds rows in `ItemTable`.

The need is readability, not a defect. Overloading one name for a getter and a setter means only the argument list tells `Context()` apart from `Context(x)`. "Context" also hides that the object is the editor whose table the form edits in place. This matters more because that binding is live: deletes, clears and additions act on the caller's table. A reader should see plainly which editor is being read or replaced.

I'm renaming the pair to `GetEditor` and `SetEditor`. A C# property named `Editor` is the obvious alternative and would read well. But the class already uses explicit method calls for this, and callers in other files probably call the setter before showing the dialog. Keeping two methods makes the change a mechanical rename at every site and does not change how access is expressed. I'm keeping the bodies as they are: a plain return of the field and a plain assignment, with no null check or caching added. Adding validation would change behaviour, and that is not the goal.

Inside the form, every `Context()` call becomes `GetEditor()`. That covers the `switch` on `Mode`, the `DataSource` assignment, the remove/clear/`AcceptChanges` calls, the `BeginAccess`/`EndAccess` pair around the dialog, the `ReportRequest` constructor arguments, the duplicate check with `Select`, `NewRow`, and `Rows.Add`. The order of calls stays the same, and so does the number of times the getter is evaluated in each handler. Since the getter just returns the field, behaviour is identical either way. The encoded `StringTable.bih` arguments and the comments around these calls stay exactly as they are.

What else has to change: any code outside this file that calls `Context(...)` on `ItemPickerForm` to pass the editor in, or `Context()` to read it back after the dialog closes. Those calls probably sit in whatever code opens the picker. I need to search the project for them, and the build will flag any I miss, because the old name stops existing. I should also check whether reflection, designer code or string-based lookups refer to the method name, though that seems unlikely for a plain method pair. The doc comments could be reworded to say "get" and "set", but the existing summaries are still accurate.

A test should pin down that behaviour is unchanged through the new names. After the editor is set with `SetEditor`, `GetEditor` should return the same instance. The caption and group word should follow the editor's `Mode` as before. The grid should bind to the editor's own `ItemTable`, so a delete or clear in the form shows up in the caller's table afterwards. Adding names should still skip ones already in the table. Beyond that, a clean build of the whole solution is the main check that no caller was missed.